Two in-game messages misbehave. With a candidate such as Ciro already in the party, the "put someone in your party" tip can still appear right after the scene loads. And the level-up alert can end up hidden even though its text says the player levelled up. Both should reflect the real state.

SelecaoPersonagens rebuilds MeuPartido only in Update, so until its first frame the list is empty. GameManager reads the list's count for the party tips, so it probably sees zero and turns on msgColocaPartido even when Ciro's "DentroScene" flag is 1. Rather than have GameManager work out party membership itself, I'll have SelecaoPersonagens call its own refresh from Awake. MeuPartido stays the only source, and it is full before anyone reads it. Separately, Alertas.PassouLevel turns alertaInflu off whenever alertaPassouLevel is 0. That can probably hide the alert right after the level-1 branch has set its text and shown it, or hide one another alert owns. I'll drop that branch so PassouLevel only shows the alert.

For tests, I'll extend the Ciro load test to assert that msgColocaPartido is inactive while Ciro is active. The level-up test already checks the alert text and the sound, so I'll also assert that alertaInflu itself is active. A correct message on a hidden panel would otherwise pass.